The private download helper that returns a signed-address response body as a timeout-guarded stream takes its timeout settings through a parameter named `mtc`. The name is cryptic and says nothing about what it carries. It also shows up at call sites that use named arguments, where it reads poorly. Please give it a descriptive name. Download behaviour must stay exactly as it is.

`GetStreamAsync` sends the request through `_redirectedDownloadClient`. It wraps the body in a `DownloadStream` with the reported content length, then wraps that in a `CancellableStream` tied to the cancellation token. It applies `SlidingReadTimeout` using the read timeout, minimum bytes per second and maximum consecutive slow-transfer events from its `ObservableStreamTimeoutConfiguration` argument, plus `DownloadTimeout`. The only problem is the parameter name `mtc`. It is unclear what the abbreviation stands for, and its type is already spelled out. I'll rename it to `timeoutConfiguration` to match the type and keep the three property reads unchanged. I'm not extracting the values into locals or changing the signature's shape, because that adds churn for no gain.

A parameter rename is normally invisible, but not here. The caller that builds the range request passes the argument by name, as `mtc: ObservableStreamTimeoutConfiguration.FromApplicationSettings(_appSettings)`, so it stops compiling until it uses the new name. That call site in the other file has to change at the same time. I still need to check for any other named-argument callers. No new test is needed: the code compiling plus the existing download tests, if any, cover it, since timeouts and cancellation should behave identically.